The string-formatting routines for several payload types (button change, observer V2 notification, register observer V2) iterate over `Data` for as many entries as `Count` claims. If `Count` is larger than the data actually held, formatting a payload for display or logging can index past the end and fail. Formatting should stay within a fixed upper bound on the entries it prints, so a malformed or hostile payload cannot break output.

Each of these serializers builds a text form by looping from zero up to `(int)Count`, appending a separator, a prefix string and `Data[i]` formatted through `StringLookup`. `Count` comes straight from the payload, so nothing ties it to the length of `Data`. A large or corrupt count makes the loop read past the array, or at the least run for a very long time while building a huge string with repeated concatenation. I want to cap the iteration at the largest number of elements the field can hold by definition. For `ButtonChangePayload` and `ObserverV2NotificationPayload` that cap is 2048. For `RegisterObserverV2Payload` it is 1024, and these probably match the declared capacity of each `Data` buffer. I still need to check those sizes where `Data` is allocated.

I'm clamping inside the loop bound with a conditional expression rather than rewriting `Count` itself. That way the reported count stays as received, and only the element listing is limited. Checking against `Data.Length` would also work. A constant cap, though, matches how the other generated serializers in the project likely do it, and those other files probably need the same treatment. A test should format each payload with `Count` above its cap and expect exactly the capped number of entries, with no exception.